The quick class command that generates PHP DTOs is fragile and produces broken PHP. Typing `cclass Livre(y, private z){s;n}` fails because the parser insists on a `Name:Parent` form and on every attribute having a modifier with exactly one space. It should accept a class with no parent, treat a bare attribute as public, and tolerate spaces after commas. Separately, a DTO generated with constructors declares `__construct` two or three times, which PHP rejects. Each class should get exactly one constructor that works both with no arguments and with all of them.

Today `criarDTO` splits the command on ':' and reads index 1 for the parent name. A command with no colon has no index 1, so the split throws before anything is generated. Each comma-separated attribute entry is split on a single space, and index 1 is taken as the attribute name. A bare `y` therefore throws too. An entry like ` private z`, with the space a user naturally types after a comma, splits into an empty string, `private` and `z`, so the modifier becomes empty and the attribute becomes `private`. The class and parent names are also not trimmed.

For the parser I want the smallest change that keeps the current pipeline. When there is no ':', I insert one just before the first '('. The rest of the splitting then runs unchanged and yields an empty parent name, which probably matches no known class, so no inheritance is set up. I trim the class name and the parent name. For each entry I trim it first. If splitting gives more than one piece, the first piece is the modifier. Otherwise the modifier defaults to `public`. The attribute is always the last piece. Taking the last piece rather than index 1 also absorbs a doubled interior space, because the modifier stays first and the name stays last. The line written to TODO.md probably comes from these lists, so a bare `y` should be recorded as `public y`. That still needs a check against the expected `Livre(public y,private z);`.

The constructor problem is in the generator. It emits an empty `__construct()`, then `__construct(...)` with the class's own attributes, and, when there is a parent, a third `__construct` with own plus parent attributes. PHP has no overloading, so a second declaration of the same method is a fatal error. The fix is to emit one constructor and give every parameter a default of `= null`, so that constructor also serves as the empty one. Without a parent, that is the constructor over the class's own attributes, with the same body assignments as today. With a parent, I skip that block entirely and keep only the combined constructor, adding `= null` to both its own and its parent parameters. That constructor currently has no separate heading comment, so I give it one. I restructure the block as a single branch on `herancaClass == null`, followed by the existing parent branch. I could instead keep the separate constructors and only change their names, but PHP would still call only `__construct`, so that gets nothing.

The comma placement in the parameter loops is unchanged. The comment about a skipped first entry still describes how those loops behave. This work does not change it.

The existing tests need updating. The Reporter case should now expect `($agencia = null,$nome = null,$email = null)` and exactly one occurrence of `function __construct`. The Gerente case previously matched the own-attributes constructor. Now only the combined one exists, so it should expect `$setor`, `$nivel` and the parent's `$nome`, all defaulting to null.

I also want a new case that runs `cclass Livre(y, private z){s;n}` in a project with no matching parent. It should pin down several things. The file starts `class LivreDTO` with no `extends`. The attributes are `public $y` and `private $z`. There is a single `__construct($y = null,$z = null)`. TODO.md records `Livre(public y,private z);`. The existing `Solto:Nada` case should keep working unchanged.